The launcher window leaks GDI and window handles. It never frees the modal shortcut and options dialogs after they close, and it allocates a new pen each time it paints the hover rectangle around the logo. Over a long session these pile up, and they should be released promptly.

The main form creates shortcutDlg and optionsDlg, shows them modally, and then leaves them. A Form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs, if it runs at all. The paint handler is worse. Whenever the logo is hovered it constructs a Pen from ThemeManager.ActiveTheme.WindowBorderColor and passes it straight to DrawRectangle, so every repaint leaks one GDI object. I'll dispose each dialog once its result has been handled. For the options dialog that goes before m_bDoNotCollapse is reset. The hover pen will sit in a using block. Wrapping the dialogs in using would also work, but an explicit Dispose after the result check keeps the existing control flow intact. I apply the same treatment to the file and folder browser dialogs in the shortcut dialog, and to the brushes, pens and icon bitmaps in the shortcut item drawing. A reasonable test is repeated hover repaints and repeated open/close of the dialogs without GDI handle count growth.